The tools form code does not compile: the default link colour in AddText is written against a namespace that does not provide SystemColors. The project should build again, and plain AddText calls should still show HotTrack-coloured text in bold, italic, underlined style.

AddText(string) forwards to AddText(string, Color) with the HotTrack system colour. The two-argument overload checks whether Clr equals that same colour and, if so, uses Bold | Italic | Underline. Both places fully qualify the colour as System.Windows.Forms.SystemColors.HotTrack. SystemColors lives in System.Drawing, so that name does not resolve and the build stops here. The overload already takes an unqualified Color, so System.Drawing is probably imported.

I'll point both references at System.Drawing.SystemColors.HotTrack. I'm keeping the full qualification rather than relying on a using, so it stays unambiguous next to other imports. The default argument and the comparison must name the same colour, or the styling branch stops matching. Color equality on a known colour will still not match a caller who passes the same RGB value; that behaviour stays as it is. Other form files in this project probably have similar unresolved references, such as BSE date-format types, and still need a look. A test should check that AddText(text) produces HotTrack-coloured bold, italic, underlined text.